The tax export mis-groups tax codes. When one tax item type has several tax groups, only the first row of that type creates a group, and the codes of every later group are added to that first group. The export should produce one group per distinct TaxGroupId within each type, with each code placed under its own group. Separately, rows where the bracket-system flag is a database null can make the export fail. Those rows should be treated as non-bracket taxes.

The loop walks rows ordered by type, tracking the current type id in itId. A new ExportTaxGroup is created only when newItGrpId is not "-1" and the type id differs from itId, which is effectively the first row of a type. Later rows carrying a different TaxGroupId still feed their codes into that first group, exactly as the old comment admits. I want group creation keyed on the group id instead. I'll keep the last seen group id in grpId, reset it to null whenever a new type starts, and open a new group when newItGrpId differs from it. Resetting on type change matters: two consecutive types could share a TaxGroupId, and without the reset the second type would never get its group. Because por is reset only when a new group is created, the code index now also restarts per group. That is probably what is intended, but the code that consumes por still needs a look. This assumes rows of a group arrive contiguously within a type. If they don't, a group would be split into duplicates, so the query ordering is worth checking.

The IsBracketSystemTax check compares the cell against null. A DataRow cell holding a database null is DBNull.Value, not null, so the ToString gives an empty string and Convert.ToInt32 throws. I'll add a DBNull.Value check, matching the fix made to the SecGroupId check elsewhere. Tests should cover one type with two groups, two types sharing a group id, and a null bracket flag.